Two problems in the save/load tests. The `Field<T>` helper hand-rolls a reflection lookup for private fields, and other test files repeat the same code inline. The save round-trip test also asserts that the saved faction count is always 0. That only holds if the player's faction happens to be 0. The test should compare against the game's actual player faction, and all tests should read private fields one shared way.

Today `Field<T>` calls `GetType().GetField(name, NonPublic | Instance).GetValue(o)` and casts the result. Other tests do the same thing inline, for example `MoveY` on `MainInterface` and `MesPart` on `LWR_SLGInfoWindow`. Those sibling files are moving to a shared `GameHost.Priv(obj, name)`. I'll make `Field<T>` a thin cast over that same call, so every private read uses one code path. I'm keeping `Field<T>` as a wrapper, not replacing its call sites, because its generic cast still reads well at those sites. I should check that `Priv` also does an instance, non-public lookup, so the behaviour doesn't change.

The save test asserts `(false, 7, 0)` for `IsInit`, `Phase` and `SeiryokuNum`. The hard-coded 0 assumes which faction the player controls. `SeiryokuNum` is probably saved from the player's faction. So the test should compare it against `GAMEGLOBAL.PlayerSeiryoku`, read through `GameHost.Get` on the game thread, the same way `d` is fetched. What the test must pin down is that the slot records the live player faction. The `IsInit`/`Phase` check after `LoadControlData` stays as it is.